Game code holds players as Input.PlayerType, but button-tap checks only accept a PlayerIndex. Callers must convert, and a keyboard or unset player has no sensible index. Tap checks should take a player type directly, with non-gamepad players never tapping. Code also calls the keyboard player PC or KeyboardMouse, and those names should resolve.

ButtonTapped and ButtonTappedResponsive currently take a PlayerIndex, while PlayerType lists Pad1 to Pad4, then Keyboard and Unset. Code that tracks players by type has to cast before it can ask about a button, and that cast is meaningless for Keyboard or Unset. I will add an overload of each check that takes a PlayerType. Each returns false unless the player is below Keyboard, and otherwise casts to PlayerIndex and delegates to the existing check. This assumes Pad1 to Pad4 line up with PlayerIndex One to Four. I should confirm Pad1 is the first member with no explicit values, or the cast maps to the wrong pad.

I am adding PC and KeyboardMouse as enum aliases equal to Keyboard rather than renaming members, so existing comparisons still hold. Aliases share a value, so any switch over PlayerType must not list them beside Keyboard. Input.PrimaryPlayer now appears to be a PlayerType, so the Guide and StorageDevice calls that pass it need an explicit PlayerIndex cast. A test should check that every pad delegates to its matching index, and that Keyboard, Unset and both aliases return false.